In the central operation content view, the private field that holds the left-bar image converter is spelled `ConverterIMagemBarraEsquerda`, with a stray capital M. The resource key it is registered under is already `ConverterImagemBarraEsquerda`, so the field name and the key disagree. This makes the code harder to search and read. The field should be spelled consistently with the resource key and with the sibling converter fields. Behaviour must not change.

The constructor-side setup creates an `EstadoTelaRootImageConverter` holding the gear and worker image paths for the true and false states. It stores the converter in a private field and adds it to `Resources` under the key "ConverterImagemBarraEsquerda". Its neighbours, `ConverterCorBackGroundBarraEsquerda` and `ConverterCorTextoBarraEsquerda`, follow the normal casing. Only the image converter field carries the "IM" typo, which looks like a shift-key slip.

The fix is a plain rename of the field to `ConverterImagemBarraEsquerda`. That touches three places: the declaration, the assignment, and the argument to `Resources.Add`. I am leaving the string key as it is. It is already spelled correctly, and bindings probably look the converter up by that key, so changing it would risk breaking them for no gain. Renaming the field is the only option that fixes the inconsistency without touching anything outside this class.

The field is private, but the class is partial, so files holding other parts of this class could still reference it directly. I still need to search this class for any further uses, such as binding setup further down that might pass the field instead of going through the resource key. Those would need the new name too, and the compiler would flag any I miss. No test is really needed beyond the build succeeding and the left-bar images still switching with the screen state as they do now.